The game state check test covers only direct state conditions and nested ones. It never covers a condition that points at a game state condition template, so a regression there would go unnoticed. I want the same "all fails, one passes" expectation checked for template-based conditions too, using templates that need both day and rain or only one of them, alongside the existing cases.

Right now GameStateChecksNeedEveryOrOneOfTheirStates boots a project from States() alone. It forks two CheckGameStateNode branches, "states" and "nested", and each is built with AllAndOne for Needed.All and Needed.One. The world is DayWithoutRain(), so "all" should fail and "one" should pass for both, and AllFailOnePasses compares that against Results(). Template conditions, a GameStateConditionCheck with conditionType Template and a templateID, go through a lookup in the project's template settings, and nothing exercises it.

I'll add a helper that builds a one-check GameStateCondition referencing a template by ID. In the test I'll build a GameStateConditionTemplatesSettings with two templates: index 0 holds DayAndRain(Needed.All) and index 1 holds DayAndRain(Needed.One). I'll pass it into Project alongside States(). Project probably has to accept templates as an extra argument, which still needs a look. Mapping needed to template ID, with All to 0 and One to 1, keeps the AllAndOne shape, so the "template" branch lines up with the others. I reuse DayAndRain instead of writing new state lists, so all three branches check the same logic. The test should pin down that the template branch fails for the all-template and passes for the one-template. That shows the lookup resolves the right index and evaluates the template's own Needed setting.